Step names edited in the step-name dialog do not show up in what gets exported. The export keeps whatever names were in the passed export settings. Also, saving one kind of name in the dialog (full or simple) wipes the other kind. Exports should use the names the user actually edited, and each kind should survive edits to the other.

In the export-building method, the "用户步名字" region looks only at exportCof.DicStepTypeSimpleName and exportCof.DicStepTypeFullName. It fills defaults keyed by StepNameTypeAll values when they are empty. Otherwise it keeps whatever the incoming ExportSet held. The window has its own _dicStepTypeSimpleName and _dicStepTypeFullName, and the step-name dialog edits those. The export never reads them, so edits get lost. I will point exportCof at the window's tables before the empty checks, so the defaults still apply only when nothing is loaded. I could copy entry by entry instead, but sharing the instance is simpler and keeps both sides in step. One thing needs a look: when a table is empty, the code puts a fresh Dictionary on exportCof, so the window field stays empty. The code also probably throws if either field is null.

In the dialog, GetConfig clears both tables on every save. It should clear only the one that matches _type: full name when _type is StepFullName, simple otherwise. Tests should cover three things: an edited name comes through in the export, saving full names leaves simple names alone and the reverse, and empty tables still get the defaults.